The form code is full of `(object)` casts wrapped around combo and selector `ValorEx` values before `ToString`, `Equals`, `??` or null checks. They make the conditions hard to read. I want them gone across the forms without changing how any field is shown, enabled or validated.

Right now every read of `ValorEx`, such as on `cboEiaArticulo7212013`, `cboGeneraIngresos`, `cboVCosteReal`, `usSelAyuda` and `usSelMunicipio`, first casts the value to object. `ToString` and `Equals` are virtual, so the cast does not change which override runs. A `== null` test against an object is a reference comparison whether or not it is cast. The `??` fallback to "N" still compiles and yields the same value. The casts add parentheses and nothing else, so I will simply drop them. I am not adding a helper, because that would be a bigger edit than these call sites need.

This only holds if `ValorEx` is declared as object (or a type with the same `ToString`, `Equals` and `==` behaviour), and I should confirm that on the control classes. The comment above the `gbGeneradoraIngresos` line talks about the cast. It no longer describes the code and needs a look. Tests should check that "S" or "N" still toggles each field group, visibility and validation message, and that an empty article combo still behaves as "N".